The boss tests are brittle. The mesh-swap test gets the boss meshes by reading a private field on CatchUpScript through reflection, so renaming or reworking that field breaks the test even when the boss behaves correctly. The boss speech test also requires the effects source volume to dip and then recover, on top of the master-volume ducking. I want both tests to check only the behaviour that matters, with no reaching into private state.

Right now the speech test plays a 1.5-second boss clip. After one second it asserts that masterVolume is below -1 and that effectsSource.volume is below 1. Once the clip has finished and a short pause has passed, it expects masterVolume back at 0 and the effects volume back at 1. The master-volume dip and its recovery, plus voice.isPlaying turning on and then off, are the contract I care about. The effects source level is a mixing detail I would rather not pin down, so I am dropping those two assertions and keeping everything else.

The mesh test builds the array by calling GetField("bossMeshes") with NonPublic | Instance flags. That ties the test to a private field name. I will compare against a bossMeshes reference that the test side owns, which probably means the fixture or the Boss() helper hands the boss known mesh instances and keeps them. I still need to check that helper, because Assert.Same only works if these are the exact instances the boss swaps between. Wrapping the reflection in nameof is not enough, because the test would still read private state. The sequence has to stay exactly as it is. At hp 201 the mesh is null. At 200 the boss shows mesh[1], moves to the Invisible layer, DroneCounter reaches 2 and one glow particle appears. The boss later returns to layer 8. At hp 0 the mesh stays mesh[1], and at hp 100 it switches to mesh[0]. The other test classes are being tightened and merged in the same spirit, so this fits.